The `firstStr` parameter of `GetConfig` is an unnamed tuple of two byte arrays and a jagged byte array. Callers and implementers cannot tell which array is which without digging into other code. The elements should carry meaningful names so the contract reads clearly at each use site.

Today `GetConfig` on this pattern-service interface takes `(byte[], byte[], byte[][]) firstStr`. Implementations have to reach the parts as `Item1`, `Item2` and `Item3`. The doc comment only says it is two byte arrays and one jagged array, so the meaning lives in the reader's head. I'll name the elements `PreSetting`, `PatDriver` and `PreSettingDir` in the interface signature. The element types and their order stay exactly as they are, and so does the rest of the method.

Tuple element names are not part of the runtime type, so existing callers passing positional tuples still compile. Implementations whose signature uses different element names trigger a name-mismatch error, though. I need to update every implementer of this interface to use the same names, and switch their `ItemN` accesses to the names. A test isn't really needed beyond building. Any test that builds the tuple can construct it with the named fields.